The plant terminal works against an older form of the factory service. Its work queue asks the board for completed orders too, so finished work clutters what an operator should pick up next. Pending work left from earlier days should still appear. Finishing a stage from the terminal must always record it as done, never as skipped. Reporting a machine stop must keep working with the updated stop registration. The terminal should build and behave correctly against the current factory and industry services.

Today `Cola` builds the queue from `FabricaService.Tablero` over a window from 365 days back to 14 days ahead, passing `incluirCompletadas: true`. It then keeps only pairs with an `EtapaId`. That flag pulls in finished orders, which the terminal does not need. What the operator needs is the work still pending, including anything from earlier days that was not done. `Tablero` now offers `conAtrasadas` for that, so I switch to `conAtrasadas: true` and keep the same date window and the `EtapaId` filter. I should still check whether anything further down in `Cola` relied on completed orders being present, for example to work out the next stage.

`TerminarEtapa` calls `FabricaService.TerminarEtapa` with `forzar: false`. That parameter is now `saltar`, and it means marking the stage as skipped rather than bypassing checks. The terminal always finishes a stage as done, so `saltar: false` is the right value. The rest stays as it is: an error returns with an empty message, and on success the stages of the order are reread. I update the comment to match, since it still talks about forced checks.

`Parada` used named arguments `motivo` and `observacion` on `IndustriaService.RegistrarParada`. The signature has changed, with what looks like an optional value and a boolean placed before `observacion`. I pass the arguments by position: centre, time, `null`, `motivo`, `false`, `observacion`. I still need to confirm that `null` and `false` mean "no end yet" and "not planned", or whatever the defaults should be for an operator reporting a live stop. Tests should check three things. The queue omits completed orders but includes overdue pending ones. Finishing a stage records it as done. A reported stop keeps its reason and observation.